The bar-sizing code in statisticBalkenScript's SetBalken is hard to read and depends on UnityScript runtime helpers. It uses the UnityScript length extension and Boo's RuntimeServices string addition instead of plain C#. It also resizes the RectTransform through a chain of throwaway temporaries with meaningless names. I want this method written as ordinary, readable C# and the UnityScript.Lang and Boo.Lang.Runtime dependencies dropped from the file. The bars must look and behave exactly the same: same width, same minimum height, same label text.

Right now SetBalken computes the bar height as size divided by highest, times i, and clamps it so it is never below 3. It stores that in a variable called num. For labels it checks Extensions.get_length(t) <= 1 and builds the text with RuntimeServices.op_Addition(t, mS_.GetMoney((long)i)). For sizing it first reads sizeDelta, sets x to width, and writes it back. It then reads sizeDelta from the RectTransform a second time, sets y to the height, and writes that back. Along the way it uses several chained assignments into num2 through num5 and vector through vector3, of which num4, num5, vector2 and vector3 are never used afterwards.

The plan is straightforward. I rename num to height. I replace get_length with t.Length, and the op_Addition call with plain string concatenation of t and the GetMoney result; both of these are strings, so behaviour is unchanged. Then I collapse the two write-backs into one: read sizeDelta once, set x to width and y to height, and assign it back. Setting sizeDelta writes both components, so doing it once gives the same final RectTransform size as doing it twice. The intermediate write only feeds x = width into the second read of sizeDelta, and nothing else runs between the two assignments.

With those calls gone, the UnityScript.Lang and Boo.Lang.Runtime usings can go. Boo.Lang stays, because the rest of the class may still use types from it; I should check that before touching it. The clamp keeps its odd `!(height >= 3)` form, which I leave alone. A test should set a bar with a small i and check that its height is 3. It should check that width and height match the computed values. It should check that a one-character t yields t followed by the formatted money.